In the property page for a joint element selection rule, the two size restrictions under "Joint element usage restrictions" carry swapped captions: the height limit is labelled "Width" and the width limit "Height". Users who edit one dimension actually change the other. Each field should show its correct name.

In JointElementSelectionRuleItem, the restriction property right after DisplayedSeries has a NameFromResourceInPropertyPage attribute pointing at Resources.Strings.Width. The next one points at Resources.Strings.Height. Going by what each property stores, the names are the wrong way round. The values are fine; only the labels are wrong. So the fix is to swap the two resource keys in the attributes. Reordering or renaming the properties would disturb anything that binds to them by name. The category attribute on both stays JointElementUsageRestrictions.

The same mix-up lives in JointElementSelectionRuleCaptionFormatter. There the private HeightRestriction helper calls WidthRestrictionInRuleCaption, and WidthRestriction calls the height one. That has to be fixed too, or the rule caption and the property page will disagree. A test should read each restriction property's attribute by reflection and check that its resource key matches the dimension the property holds. Another test should check that a caption built with only a height limit uses the height wording.